Several test classes each carry their own identical private helper that builds an Account and loads it from the agent's database, and the shared server fixture does the same two steps inline when it seeds the account. This copy-paste means any change to how a test reads the stored account has to be made in four places and can drift. I want a single shared way for tests to read the account as the database currently holds it, used everywhere, with no change in what the tests check.

Right now three test classes each define a private static StoredAccount that news up an Account and calls Load on it. ServerFixture, which every one of these classes already relies on through its StoreAccount seeding, does exactly that pair of calls inline before it sets the username, password, domain, ownership and so on and calls UpdateToDB. So the same "read what the database holds now" logic exists four times.

The natural home is ServerFixture itself, since it owns the database setup (verifyDatabase) and the seeding, and all these tests already reference it. I'll make StoredAccount a public static on the fixture, with a short doc comment saying it returns the account as the agent's database holds it now, and have the fixture's own seeding call it instead of the inline pair. Static rather than instance fits the call sites: the existing helpers are static, and nothing about loading depends on fixture state, so tests can write ServerFixture.StoredAccount() without needing the fixture object in hand. An extension method or a base test class would also work, but the test classes don't share a base, and adding one just for this is more than the duplication warrants.

Each call must still return a fresh Account with a fresh Load, because tests like the Wi-Fi preference loop and the sync status checks read it again after the code under test writes, and some tests mutate the returned account and call UpdateToDB. The behavior is identical, so no new test is needed; the existing suites passing unchanged is the check. In the class with form-driven tests the removed helper sits above the application-list test; every call site there and in the other two classes gets qualified with the fixture name.